Buying a machine from the store currently rebuilds the store's tabs, which is unnecessary. Machines are built anew on every purchase and the store never shows them differently once bought. Only drinks and food should change their store display after a purchase. Buying a machine should just make the purchase and leave the store view as it is.

In Buy, the "Machine" case builds a fresh Manager.Machine on each click and passes it to mng.BuyMachine. When that call returns true, it also calls mng.storeRef.RefreshTabs. The refresh does nothing useful. A machine record is never reused between purchases, so no slot in the Machines tab needs to switch to an owned state. Refreshing also rebuilds the tab content, which is probably what the scripted tests rely on staying put. They buy Machines #0, #1 and #2 back to back through Store/Content/Machines/StoreSlot(Clone)#k, and a rebuild between clicks could reorder or recreate those clones.

Drinks and food keep their behaviour: they call SetOwned because their store display does change once bought. For machines I am dropping the refresh and ignoring BuyMachine's return value. Whether the purchase succeeds or fails, the store stays as it is, and any error feedback is still up to BuyMachine. A test should buy several machines in a row from the same tab and check that each one is added.